The setup code for the big monopoly activity view uses numbered local names such as hotfixItem2, tabTarget and tabTarget2. They say nothing about what they hold, so a reader has to trace each call to learn that one is the HotfixItem added to a board tile and the others are the normal and high tab targets. We want these locals to have names that say what they are, in step with the same cleanup in other Dalnoro.Module views. Behaviour must not change: the same components are added, initialised and stored in the same order.

In the init code, the loop over _bage's children adds a HotfixItem to each child, sets its hotfixName to "ActivityBigMonopolyItem", calls InitAwake, passes textureMount to the panel, and then adds the panel to _itemList and the transform to _list. The local that holds the HotfixItem is called hotfixItem2. No other hotfixItem sits next to it, so the "2" carries no meaning. Further down, _tabBar.GetTabTarget(0) and GetTabTarget(1) go into tabTarget and tabTarget2. Their Icon children become _normalIcon and _highIcon. The names hide the fact that index 0 is the normal tab and index 1 is the high tab.

I'll rename these locals after their roles: tileHotfixItem for the per-child item, and normalTabTarget and highTabTarget to match the fields they feed. I'm choosing plain local renames over inlining the GetTabTarget calls or pulling the loop body into a helper. A rename leaves the statement order exactly as it is, so the sequence of AddComponent and InitAwake calls cannot shift. The other files in this cleanup take the same local-only approach, for example prizeInfos, twoDragScrollView, relationDef and sameParamDefs.

All of these are method-local variables, so nothing outside the method refers to them. The new names need to be checked against other locals in the same method to rule out a clash or shadowing. The loop variable k and the fields stay as they are. No behavioural test applies. A compile, plus opening the activity view to confirm the tiles and both tab icons still load, is enough to show the rename is inert.